The shared input fields on `ScreenManager` carry a stray numeric suffix: `gesture1` and `mouseState1`. That suffix suggests a second gesture or mouse state exists, and none does. The fields should be renamed to plain `gesture` and `mouseState`. Every reader, including the tap hit-testing helpers and the accessors in the screen base class, should keep working exactly as before.

`ScreenManager` holds the latest touch gesture and mouse state in two public static fields, `gesture1` and `mouseState1`. Both `checkPoints` overloads read `gesture1.Position` and convert it to canvas units through `_camera.ScreenToWorld` before hit-testing. The comment on the rectangle overload names `gesture1` too. The screen base class wraps both fields in properties whose getters and setters read and write them directly. The trailing "1" has no meaning, since there is only ever one of each. It makes readers hunt for a counterpart that does not exist.

This is a pure rename, so no behaviour should change. The rectangle overload still uses `Rectangle.Contains`, and the vector overload keeps its strict edge comparisons. I also update the comment that names the field. The fields are public static, so any code referring to the old names would stop compiling after the rename. I update the two property pairs in the screen base class and still need to search the rest of the project for other uses. No new test is needed beyond a clean build. A tap test around `checkPoints` would confirm that hit-testing is unchanged.